When ParseFWFile fails partway, for example because the resource file cannot be read, it returns false but leaves the output firmware file, its writer and the resource set open. The file at fw_path stays locked, so a retry or cleanup fails. On failure, everything it opened should be released.

Right now ParseFWFile declares FSObj, BWObj and rSet inside the try block. The catch only prints the message and returns false, and it cannot reach those objects at all. If an exception comes after the FileStream is created, such as from the ResourceSet constructor or during the write loop, the handle on fw_path leaks until the finalizer runs. I will move the three declarations above the try and initialise them to null. Then the catch can close them with null-conditional calls. Each object may or may not exist, depending on where the exception hit.

I am keeping the cleanup in the catch rather than restructuring into using blocks or a finally. The success path probably closes these already, and I still need to check that. I close the writer before the stream so it flushes first. Closing an already-closed stream should be harmless. A test should point Common.resfile at a missing file, expect false, and then confirm fw_path can be opened or deleted.